The UDP wrapper's isBroadcast setting can change broadcast permission on a socket that is already bound and receiving. This breaks the rule that a bound socket stays as it is. Broadcast should be decided once, when the socket is bound, with later changes to isBroadcast having no effect until the next bind. The documentation should say so.

Right now isBroadcast is a property backed by m_isBroadcast. Its setter stores the value and, if sck already exists, sets sck.EnableBroadcast on the live socket. Bind reads m_isBroadcast when it creates the socket. So there are two places that configure broadcast, and one of them changes a socket while the Receive thread is using it. The comment on Bind says a bound socket stays as it is, and the setter contradicts that. I want broadcast to be a bind-time option like the port. The simplest way is to make isBroadcast a plain public field, have Bind copy it into EnableBroadcast, and extend the Bind comment to say so. I keep the existing name so callers still compile.

There are two edge cases. First, any caller that flips isBroadcast after Bind and expects it to take effect now silently gets no change, so I still need to check the callers. Second, turning a property into a field breaks binary compatibility for any separately compiled consumer, which I should also check. A test should confirm that setting the flag before Bind enables broadcast. It should also confirm that changing the flag after Bind leaves the bound socket unchanged.